The `Level` class exposes more public fields than it needs. The `whale` GameObject and the `trick2` Text are stored on the level, yet nothing reads them back through the level. The particle system and `tricks.trick2` are the only references that matter. Those extra fields clutter the class and suggest other code depends on them. I want them gone from `Level`'s public surface while the whale particle effect, its `PS_Ballena` behaviour and the second trick label keep working exactly as now.

Right now the level setup creates the "PS_Ballena" object and stores it in `l.whale`. It then adds a `ParticleSystem`, which goes into `l.whaleEffect`, and a `PS_Ballena` component wired to the player. In the same way, "TrickText2" gets a `Text` that is assigned to both `l.tricks.trick2` and `l.trick2` in a chained assignment. The field list also carries `whale` and `trick2` as public members. After construction, the useful references are `whaleEffect` and `tricks.trick2`. The level-level copies look redundant.

The fix is to drop `whale` and `trick2` from the field declarations and use a local `var whale` for the setup calls. The chained assignment becomes a plain `l.tricks.trick2 = ...`. I'm keeping `trick1` on both the level and `tricks`, because that one is kept deliberately. I'm also keeping `whaleEffect`, since other code probably uses it to play the effect. The alternative is to keep the fields and just stop assigning them, but that would leave public fields that are always null. Removing them makes the compiler point out any reader I missed.

Before I remove anything, I still need to search the project for uses of `level.whale` and `level.trick2`, including from scene helpers and tests. Any such access would stop compiling and would have to switch to `whaleEffect.gameObject` or `tricks.trick2`. A test should build the level and check three things. `whaleEffect` is non-null and sits on a GameObject that has `PS_Ballena` with `player` set. `tricks.trick2` is a `Text` on "TrickText2". `tricks.trick1` and `trick1` are still the same instance.